The setup wizard's user controls expose an event misspelled as `ButtonIsVisable`, and nearby code has similar typos and unclear local names. Consumers have to subscribe by the misspelled name. I want the public event spelled `ButtonIsVisible`, with all subscribers updated, and behavior left as it is.

Ct3Database declares a public `ButtonIsVisable` event. It raises the event after the connection test, whether the test succeeds or fails, and again in `Field_Changed`, which first resets `IsConnected` to false. The main window subscribes to it and toggles btnNext and btnTestDbCon depending on `IsConnected`. Ct7Custom has an event with the same misspelling. The name is public, so it is part of the control's surface. The fix is a plain rename. I don't want to add a compatibility alias, because everything in the Setup project that uses the event appears to change along with it.

Every reference has to move together: the declaration, the invocations in both controls, and the `-=` and `+=` pairs in the main window. Those pairs unhook the old handler before attaching a new one. If one of the two sides kept the old name, the build would break, so the compiler catches any miss. I will still search the project for any remaining `ButtonIsVisable`, including XAML. In the same pass I'll correct the `INSTALLET_UPDATER_DIR` constant and rename a few vague locals. None of this changes behavior. A useful test checks that editing a field raises `ButtonIsVisible` with `IsConnected` false, so the handler runs again and, by its logic, turns btnNext off.